The summon-weapon conjuration spells and several other spell, entity and block files are full of explicit casts that do nothing. Examples are (Entity) on values that are already entities, (Item) on GetItem results, (double) on positions, (TreeAttribute) on WatchedAttributes and (int) on writer arguments. They add noise and IDE warnings and make the code harder to read. Remove them without changing behaviour.

In this summon variant, playerOriginEntity is cast to Entity before it goes to PlaySoundAt for the smallexplosion and heavymetal-hit sounds. The spawned entity is cast the same way before SpawnEntity. Since it is used with PlayerUID and StartAnimation, playerOriginEntity is probably an EntityPlayer or similar subclass, and entity is probably an Entity subclass too. If so, the upcast is implicit and the compiler binds the same overload either way, so dropping the cast changes nothing at runtime. The arguments stay the same: eplr as the dual-call player, false, range 16, volumes .1f and 1f. I'm only taking the casts out, not reworking the sound calls or how the spawn works.

The sibling summon variants have the identical pattern, and other files have the same kind of noise, so I'm cleaning them in the same pass. In EntitySpellDecomposeObjectRM I have to be careful with ToBytes. Dropping (int) from writer.Write is only harmless if ManaCost, TimeLived and SecondsAlive are already int. Otherwise a different Write overload would change the byte layout and misalign it with FromBytes. I also leave the (float) on ModifiedTimeToLive. A test or round-trip check should confirm serialization still matches, and that the sounds and spawn still work in game.